Ordering a GEIS courier crashes when the selected account has no default courier-order data saved, or when that data has no pickup end time. Opening the order should work for such accounts: the form should start empty or with the pickup end time blank, instead of throwing a null reference or invalid operation exception.

The method builds a new ZamowienieKurieraGeis from WybraneKonto.DaneZamawianiaKuriera. It reads Kanal, PodjecieOd and the other fields directly, so a null DaneZamawianiaKuriera throws. The only guard is the ?. on DaneKontaktowe, which does not help because the other property reads come first or alongside it. PodjecieDo is a nullable DateTime, and the code calls .Value on it unconditionally. That throws when an account has saved data but no end time.

I'll fall back to a fresh ZamowienieKurieraGeis when the account data is null, so every later read has an object to work on. PodjecieOd is probably non-nullable and defaults to midnight, which gives today at 00:00. The existing ?? new KontaktGeis() still covers null contact data. I won't build today's time from PodjecieDo's hour and minute unless it has a value; otherwise it stays null. Tests should check three cases: an account with null default data, data with a null PodjecieDo, and a populated case that keeps today's hour and minute.